The opening-scene fade script is hard to read. It sizes and centres the black overlay, then fades its alpha in and out, but every step goes through throwaway locals named temp_1, temp_3, temp_5 and so on. Some of them only hold a literal or a field that could be used directly. Anyone changing the fade timing or the overlay layout has to trace each numbered temporary to see what it means. I want the same code to read clearly, with names that say what each value is, and with no change at all in how the fade looks or behaves.

In Start, the script finds the black_foreground child and stretches its GUI texture's pixelInset to Screen.width and Screen.height. It sets the starting alpha to 0.5 or 0 depending on fadeIn, centres the inset with x and y offsets, and enables the texture. Update lowers alpha by fadeInRate each frame until it reaches 0, then clamps it to 0 and clears fadeIn. During fade-out it raises the overlay's z to 10 once, raises alpha by fadeOutRate until it reaches one, then clamps to one, enables the loading graphic and sets fadeOutComplete. The logic is fine. The trouble is that every struct write goes through a new temp_N local, so intent is buried in numbering.

These are Unity value-type properties (Rect, Color, Vector3). You can't assign pixelInset.width or color.a directly, because that only changes a copy. So I'm keeping the read-modify-write-back pattern and only renaming. In Start, I use one Rect local, tempInset, and refresh it from pixelInset before each field change. That preserves the original order, where each step reads the latest inset. The offsets become tempX and tempY.

In Update, tempTransparency holds the new alpha and tempColor holds the colour copy. Where a temporary only carried a literal or a field (the int 0, 10f, the field one), I write the value straight into the struct field. Assigning the int literal 0 to a float field converts the same way the int local did, so the result is unchanged. Each declaration sits in its own if/else block, so reusing the name tempColor in sibling blocks is legal in C#. The same applies to tempTransparency.

I considered a small helper like SetAlpha(float), which would remove more repetition. I'm holding back. The same temp_N style appears in parallax_controls and map_cam_controls, and I'm applying the same plain rename there with tempRotation and tempPosition. A consistent, purely mechanical cleanup across those scripts is easier to review than introducing helpers in one place only. Helpers can come later.

The edge cases are the ones the comments already describe. Screen.width / 2 is integer division, so on an odd width the x offset is -0.5 rather than 0. I keep the offset computation unchanged, including reading the already-updated width, so that quirk is preserved. The clamps at 0 and one must still run only in the else branches, after alpha crosses the bound. The z change must still happen only in the garbageCollected block. Reordering any of these would change the first frame on which the loading graphic appears.

No behaviour should change, so a test mostly needs to confirm equivalence. After Start, the inset should equal the screen size with x and y at the centring offset (0, or -0.5 on an odd dimension), and alpha should be 0.5 when fadeIn is set and 0 otherwise. After enough Update frames, alpha should clamp to exactly 0 with fadeIn false. On fade-out, z should be 10, alpha should clamp to one, the loading texture should be enabled and fadeOutComplete should be true. A quick play-through of the opening scene, checking that the fade timings match the comments (about 1.7 seconds in and 0.67 seconds out), would catch any slip.